The options code opens registry keys under the client options root to read or write settings, then never closes them. Each property access leaks a handle until finalization. Every registry key opened for an options setting should be released as soon as the read or write is done.

In the debugging options, the logging-level getter starts from DebuggingOptions.DEFAULT_LOGGING_LEVEL. It opens CLIENT_REGISTRY_OPTIONS__ROOT under HKCU with OpenSubKey, and if the key exists it reads CLIENT_REGISTRY_OPTIONS_LOGGING_LEVEL through Level.GetLevel. The RegistryKey is never disposed, so the native handle stays open until the garbage collector finalizes it. Because this getter can run often, handles pile up. I wrap the key in a using block. OpenSubKey can return null, and a using over null is legal and disposes nothing, so the existing null check just moves inside the block. The default still applies when the key is missing.

The same pattern appears in the startup and performance options, in both the getters and the CreateSubKey setters, so I change those the same way. That includes the load routine that sets _cmbRequests.Text. A test should confirm that the default level is returned when the key is absent and that the stored level is returned when it is present.